In the WinForms chart map rendering, reusing cached map items has two problems. The combined fill region is rebuilt each time without freeing the old one, so repeated panning or redraws leak regions. The rebuild also fails when an item has no fill paths. Separately, the drawing mode is only switched when the Y axis is reversed, so a reversed X axis renders incorrectly.

On reuse, the code shifts `mapItem.m_hItemFillPath` by the map data offset, copies it into a temporary list, and assigns `m_rd.mcrgn(tmp, false, false)` to `m_hItemFillPathRect`. The copy happens unconditionally. If `m_hItemFillPath` is null, building the list throws. If it isn't, the previous `m_hItemFillPathRect` is overwritten without being released, so each redraw leaks a region. I'll do the rebuild only when the fill paths exist, and release the old region with `tcwxo.hqdpt` before assigning the new one. When the paths are null, the existing region stays as it is. I'm not nulling it, which keeps the behaviour closest to the WPF renderers: they get the same guard plus a null-safe dispose. I'm not sure `OffsetPaths` handles a null input, so that still needs a look.

The mode switch to `tcwsg.dpajj` currently depends only on `m_axisY.m_bReversed`. Reversing exactly one axis mirrors the geometry, while reversing both cancels out. So the condition should be the XOR of the X and Y flags. The reset to `dpajl` at the end stays. Tests should check three things: repeated reuse doesn't accumulate regions, a null fill-path item survives reuse, and each of the four reversal combinations picks the right mode.